Sorting file names and similar strings in natural order ("item2" before "item10") is awkward today. The only natural-order helper wraps a single string as a comparable value, so it cannot be handed straight to sort or ordering calls that expect a string comparer. I want a reusable natural-order string comparer. It should let the caller choose case sensitivity and culture for the text parts, and it should handle null strings predictably.

The existing NaturalSortComparable implements IComparable<string> around one stored string. That suits code that holds comparable values, but List.Sort, OrderBy and sorted collections want an IComparer<string>. Adapting the wrapper at each call site is clumsy, and it probably fixes the text comparison rule. So I am adding a NaturalSortComparer that takes a StringComparison and implements IComparer<string> directly. I am leaving the wrapper as it is.

The comparer walks both strings in alternating runs. When both positions start with a digit, it takes the digit runs and trims leading zeros. It then compares the lengths and, if they are equal, compares ordinally. I avoid parsing to an integer so that arbitrarily long digit runs cannot overflow. Non-digit runs go through string.Compare with the chosen comparison. When one string runs out first, the remaining lengths decide the order, so a prefix sorts first. Null sorts before any string, and two nulls are equal. Tests should cover these cases:
- "a2" before "a10"
- digit runs longer than a long can hold
- a case-insensitive comparison making "A1" equal "a1"
- null handling in both argument positions
- a shorter prefix sorting first